When a quick match is quit to the main menu and then brought back in the same run through RESUME, AUTO and LOAD, the fielding side can come back without textures. The load starts a new innings, which frees the fielders' and bowler's textures, and they are not read from their files again. The players show up untextured. Reloading a saved match within one session should show every fielder and the bowler with their textures, the same as a fresh start.

The texture manager's clean-up goes through a list of names and calls RemoveTexture on each one. That frees the textures when a new innings begins. My guess is that Cricket.Main.GameObject.Player keeps a cache of the files it has already read. When the same sides are loaded again in the same run, the player probably finds the file in that cache and skips the read, so nothing gets registered with TextureManager again. GetTexture then returns null for those players. On a cold start the cache is empty, which is why the bug only appears on a reload within one session.

My fix is to call Player.ClearFileCache right after the removal loop in the texture manager. That keeps freeing a texture and forgetting its source file in one place. I could make Player check TextureManager before it trusts the cache, but that spreads knowledge of the texture lifecycle into the player code. Clearing the whole cache also throws away entries for textures that are still loaded. That only costs a re-read, so it is acceptable. I still need to confirm that ClearFileCache exists on Player or add it.

The test has to reproduce the same-run path. It starts a SLOG quick match past the toss and plays until the first ball is recorded, so the autosave exists. Then it pauses, goes back to the game menu, quits with YES, and loads AUTO from the resume menu. It asserts within a timeout that GetTexture(p.TextureName(false)) is non-null for every fielder and the bowler. Replay screens have to be backed out of while the test waits for the first ball.